This file imports SyleVel.LorsaRio.Models.DomainObjects and SyleVel.LorsaRio.Shared.Client.Core.Helpers, and nothing in it needs either one. Alongside wider cleanup of the shared client features, the unused imports should go so the file declares only what it depends on and reads more clearly.

The file is a client-side piece that uses AutoMapper, the endorsement request and common-lookup response models, enums, and the Core component-model, models, services and state-management namespaces. Two of its using directives, DomainObjects and Core.Helpers, appear to supply nothing the file refers to. They are leftovers that add noise and create a false dependency on those namespaces. The same tidy-up is happening elsewhere, for example in the Quote feature, where unused messaging, VIN and lookup imports are being dropped while service interfaces get split out.

I'll remove only those two directives and leave every other import, since each of the rest still looks referenced. There's no behaviour change and nothing to test. The risk is a type from DomainObjects or Helpers that is still used, perhaps an extension method resolved through Helpers. A clean build should confirm that, and I'll look at any extension calls specifically before removing the directives.